Several things in this monitor class misbehave. Deleting a service row does nothing: the stop command is never run, so the row and its registry entry stay. The inactivity restart timer keeps firing after the object is disposed, and every restart of the read loop leaves older timers running, so restarts can stack up. Also, a message that carries a trailing end-of-message separator is often not trimmed, which leaves stray text in the parsed status. All of these should behave as intended.

When a service is deleted, the code builds a Process for SrvInstaller.exe with "-dstop" and the service name. It hooks Exited to delete the "ServicesDefined\\" key and remove m_ServiceRow, but it never calls Start. The comment even says the handler only runs if a caller starts the process. No caller does, so I start the process right there and update the comment. Exited is probably raised on a worker thread, so removing a DataGridView row from it needs a look. Start can also throw if the installer file is missing.

For the NATO timer, StartRead reads "NATO" in seconds and creates a new System.Threading.Timer whenever the value is positive. It drops any earlier m_tNato without stopping it, so each earlier timer still fires TimeoutHandler once. I dispose the old timer before making a new one. I still need to check what the else branch does with m_tNato, so that a value of 0 also leaves no old timer running. Dispose clears m_bRun but leaves the timer armed. There I park it with Change(Infinite, Infinite), which stops further callbacks without racing a later dispose.

In the message parser, tmsg is the substring after nCursor + mlen, so LastIndexOf(EOSep) gives an index inside tmsg. The code compares that index with nCursor + mlen, which is an offset into the whole message. A real separator near the start of tmsg is therefore skipped. The right test is simply nCursor1 > -1. If the separator sits at index 0, tmsg becomes empty, which the comment treats as leaving the icon unchanged. Tests should cover trimming at several positions, no timer callback after Dispose, and only one live timer after repeated StartRead calls.